The level selection screen gets out of sync in three ways. A simulated toggle click can leave the toggle in the opposite state from the one requested. After switching languages, switching back to the starting language leaves the level name and description in the previous language. A destroyed screen also stays subscribed to language changes. The toggle should end in the requested state, texts should always follow the current language, and the screen should stop reacting once destroyed.

In the toggle helper I set `toggle.isOn = setActive` and then call `toggle.OnPointerClick(onPointerClickFakeEvent)`. A pointer click on a toggle probably flips `isOn` itself, so the click undoes the value I just assigned. Moving the assignment after the click makes `setActive` the final state. Handlers still get their click through the stored event, and the existing comment already says they must check whether anything actually changed. A test should call the helper with both true and false and assert that `isOn` matches afterwards.

`OnLanguageChanged` compares `currentLanguage` with `CurrentlyLoadedCulture.languageCode`, but `currentLanguage` is never reassigned after Awake. Going from A to B reloads the texts. Going back to A matches the stale value, returns early, and leaves B's texts on screen. I'll store the new code before calling `SetLevelNameAndDescriptionForDifficulty`, and update the comment to match. A test should switch A→B→A and check the texts each time.

Separately, I'll add `OnDestroy`. If `registeredToOnLanguageChanged` is set and `languageManager` is non-null, it removes the handler and clears the flag. The null check covers a manager that has already been torn down. The existing disable logic only clears cached references, so it doesn't replace this. I still need to confirm where the registration happens and that nothing registers twice.